Several source files carry using directives for namespaces they never reference, and some still point at the old Sage.Ubiquis.Kernel names rather than Valdera.Kernel. The clutter hides real dependencies and ties files to assemblies they don't need. The directives should list only what each file actually uses.

This file imports Valdera.Kernel.Log, AlteTra.Orchestra.Velnefen.Exploitation and AlteTra.Orchestra.Model.Velnefen. As far as I can tell, nothing in it uses a type from those namespaces. They are probably leftovers from code that was moved or deleted. They do no harm at runtime, but they make it look as though the file depends on logging and on the Velnefen layers when it doesn't. I'll drop those three and keep the others, such as Valdera.Kernel.Core, DateTime and Remoting, and the Orchestra model and IsisCiel namespaces.

Other files get the same cleanup. Where they still use Sage.Ubiquis.Kernel names, those become Valdera.Kernel. The main risk is an extension method or an ambiguous simple name that only resolves through a removed namespace. Before removing anything, I still need to check the file for uses of logging helpers or Velnefen types. A clean build is the real check, since unused directives don't change behaviour and there is nothing new for a unit test to cover.